The test and UI projects have piled up `using` directives for namespaces that nothing in those files uses any more. This makes the files noisy and gives misleading hints about dependencies. Trim them so each file imports only what it actually uses, with no change in behaviour.

This file lives in the UiPropsTestings namespace. At the top it imports `MeltaRex.Desktop.Ui.Tests.Standard.SD`, `MeltaRex.Desktop.Ui.Tests.Standard.SD.Helper`, `MeltaRex.Domain.SdPropRelations` and `MeltaRex.Domain.SdPropRelations.Entities`. I believe the body no longer references any of those, probably left over from earlier SD-related test code. The remaining imports (AddDoc and SmartDocs views, NUnit, Ui.Context, PropTypes, Tests.Standard, UiIntegrationViewTests) stay as they are. I'm making the same sweep across sibling files in the test and UI projects rather than adding suppressions or a global-usings file, because the aim is each file reflecting its real dependencies.

I still need to confirm that nothing in the body resolves through the dropped namespaces, including extension methods. Removing a using can silently change which extension or type a name binds to. An alias can also matter, as with PropValue in another file, where the target changes from the Docs entity to the PropValues entity. The main check is that the test project still compiles and the existing tests in this fixture run unchanged. No new test is needed for a pure import cleanup.